Asking for a commonhold's litigations lists every litigation in the system, not only those of the chosen commonhold. The list should hold only that commonhold's litigations, still optionally narrowed by the "Active" value. This matters because users otherwise see other buildings' cases.

The controller builds a LitigationFilter with FilterType.All, the CommonholdId from the incoming filter, and Active read with GetFilter<bool?>("Active"). The comment there assumes CommonholdId narrows the result whatever the FilterType. In the repository, though, CommonholdId is applied only when the filter type is Search. So with All, the commonhold is ignored, and every commonhold's litigations come back. Only the Active value still narrows them. I switch FilterType to Search and rewrite the comment to say why. I would rather not teach the repository to honour CommonholdId under All, because other callers may use All on purpose to mean everything.

Before I commit to this, I need to check two things in the repository. First, that Search applies no other narrowing that would drop rows, such as a text term. Second, what it does with a null or empty CommonholdId. When Active is null, the result should still include both active and inactive litigations.

A test should create two commonholds, each with litigations, and assert that only the requested commonhold's litigations are returned. It should run once with Active null and once with Active true.